In the inventory records list, picking "Clear sort" from the column header menu does nothing useful. The rows stay in their sorted order and the header keeps its sort arrow, so there is no way to get back the list's own order short of reopening it. After clearing, the same header should still sort normally when clicked again. While in this code, two smaller problems should go too: the edit-record dialog is never disposed after use, and the last-update column's header picture should not carry over from an earlier paint when that column is not the sorted one.

The ClearSort branch of the header menu handler reads dataGridViewInventoryRecords.SortedColumn, returns if it is null, and otherwise flips the column's SortMode to NotSortable and back to Automatic. But sorting in this list is done through _inventoryDataTable.DefaultView.Sort, and ChangeSortOrder sets the header's SortGlyphDirection itself. With that programmatic approach the grid probably never reports a SortedColumn, so the handler returns early and nothing changes. Even if it did reach the toggle, setting Automatic would move the column out of programmatic mode and leave the DataView sort expression in place.

The fix works at the source of the order. I clear DefaultView.Sort, which gives the rows back in the table's own order, and then find the column through lastColumnIndex, the index ChangeSortOrder keeps, and set its glyph to SortOrder.None. If lastColumnIndex is below zero there is no glyph to reset, but the sort expression is still cleared first, so that case is harmless. I leave SortMode alone so every column stays programmatic and later clicks go through ChangeSortOrder as before.

In the code that picks the header image for colLastUpdate, I reset image to null before checking whether that column is the sorted one. The variable probably holds a value from earlier in the method, and without the reset an unsorted column could show a stale arrow. The edit dialog goes into a using block so the form is disposed once its data has been read. The Yes check, the Refresh and the UpdateInventoryRecord call stay the same inside it. A test should sort the list, invoke ClearSort, and check that the rows come back in their original order (for product codes that is 10, 100, 9) and that the code column's glyph is None. It should then call ChangeSortOrder on the same column twice to confirm sorting still works both ways afterwards.